When the conversion log cannot be written next to the executable, for example because the folder is read-only or the file is locked, writing it throws and the window fails to close cleanly. The failure should instead be reported to the user, and the form should still close.

Right now, once a run has connected, the form builds the log path from Application.ExecutablePath. It drops the last four characters (".exe") and adds ".log". Then it opens a StreamWriter on that path and writes richTextMsg.Text with "\n" turned into "\r\n". Nothing guards the StreamWriter constructor or the write. If the log can't be created, say from lack of permission, a locked file or an install folder the user can't write to, the exception escapes the close handling and the form doesn't close.

I'll wrap the using block in a try/catch on Exception and show ex.Message in a MessageBox. The log is a convenience, so losing it shouldn't stop the window from closing. I also want the user to know why no log appeared. A test should make the log path unwritable, then check that a message box comes up and that the windows still close.